The end-of-level win/fail screen script is hard to read because of its local names. The dialog rectangle is spelled with an odd capital in the middle. The car controller reference is called "myScript". The vertical spacing unit for the buttons is called "button", though it is a distance and not a button. Sibling scripts have the same problem, with locals such as "script", "wf", "q", "s", "t" and "sz". I want these locals to have descriptive names so the GUI code is easier to follow and change. The game must behave exactly as it does now.

WinFail's OnGUI builds a 500 by 300 rectangle centred on the screen and draws an empty box in it. It then looks up the CarInput component on the "Main" object, calls DisableGui(false) and stops the idle, hi and low sounds. It plays the stop sound once, guarded by playedOnce. After that it lays out the win or fail texture and two buttons. The locals carrying all of this are placeMent, myScript and button. placeMent has a stray capital. myScript says nothing about what it holds. button is the worst: it holds placeMent.height/6, a spacing unit, and it is then multiplied by 3 and 5 to place the centres of the "Choose Level", "Next Level" and "Retry" buttons. Next to buttonWidth and buttonHeight it reads like a button dimension, which is misleading.

The fix is purely about names. I will call the rectangle placement, the controller reference carInput and the spacing unit step. I considered replacing the multiplied unit with explicit offsets, but the existing comment already explains that one sixth of the box height gives centres at 150 and 250 pixels below the box top. That layout logic is fine and should stay as it is. Only the name misrepresents it. For the same reason I won't move the GameObject.Find lookup out of OnGUI or cache it. That would change when the lookup happens, and this task is only about readability.

The same naming pattern appears in the scripts around this one, so I'll change them at the same time for consistency. PauseMenu uses script for its CarInput in both OnGUI and Back, and that becomes carInput, matching WinFail. Life uses wf and FinishLevel uses q and s for the WinFail component, and each becomes winFail. Filling's Timer t becomes timer. In GetPremium, the RequestPayment locals s and sz become payment.

Scoping needs a check. In FinishLevel, the two winFail declarations sit in sibling branches of an if/else, and GetPremium's two payment declarations are in separate branches as well. C# allows the same name in non-overlapping sibling blocks, but I'll confirm that no enclosing scope already declares either name. In WinFail I need to make sure step and placement don't clash with a field or another local in OnGUI. If one of them matched a field, it would silently shadow it rather than fail. All of these are locals, so Unity serialization and inspector values are unaffected. The public members they reach, such as idle, hi, low, stop, DisableGui, restSeconds, WinFail.win and WinFail.gas, keep their names.

Every expression has to stay the same apart from the identifier. That covers each Rect computation for the textures and buttons, the Level.currentLevel<7 condition on the quarry "Next Level" button, and the MainMenu.chooseLevel assignment. The Time.timeScale resets before LoadLevel must stay too. With this many near-identical Rect lines, the realistic risk is a missed occurrence of the old name in one branch. The compiler would catch that as an undefined name, so a clean build is the first check.

No logic changes, so there is nothing new to test. What a check should confirm is that behaviour is unchanged. The project should compile. Reaching a win should show the texture with "Choose Level" and "Next Level" at the same positions, and a fail should show "Choose Level" and "Retry". The stop sound should play once and not restart. Pausing and resuming should still stop and restart the engine idle sound. The gas-station filling countdown should still tick down.